In the message source classes, the validation methods track their result in a one-letter local named `r`. A reader has to trace the method to learn what `r` means. The local should have a name that says it holds whether the source is valid. Behaviour and logging must stay exactly as they are.

The folder-validation method in this message source starts a boolean `r` at true. It sets `r` to false when the source, success or default-fail folder is null, logs an error for each missing folder, and returns `r`. The logic is fine, but `r` says nothing about what it means. Sibling code has the same habit: the `ValidateMessageSource` method that checks input and output folders also uses `r`, and the status property getter uses `s`. I'm renaming `r` to `isValid` here and in the sibling method so they read the same way, and `s` becomes `statusText`.

This is a pure rename. The null checks, the log messages and their order, and the return value all stay the same. Every check still runs, so several missing folders still each log an error. No test needs to change. Existing behaviour tests should pass untouched, and that confirms nothing changed.